The sprite class has no property getters for its stored fields: position, scale, the flags, Tag, Description, Title, Items, Entries, Owner, Name and Category. Callers and the reflection layer that resolve properties by name find nothing to call on it, which the sibling classes already provide. Each field should be readable through its own virtual getter that returns the value as stored.

Right now this class ends with the static construction step hja, which only forwards to DynamicBase2.Init. It has no accessor methods for its fields. Other classes such as LayoutBox and UiElement are getting a full set of virtual getters, one per field, so this one needs the same. Each getter returns the field unchanged and converts nothing. I make them virtual so subclasses can override them the way the siblings allow. Most names line up with the fields in declaration order. The four numeric getters hjb, hjc, hjd and llt read PositionX, PositionY, ScaleX and ScaleY, and the others go through IsActive, Tag, IsDirty and so on in turn. The exception is lme and lmf. Their name keys are also used by getters that TextFields has over string fields, so they have to read Name and Category, the last two strings, and not follow the plain order.

The catch is that a getter wired to the wrong field still compiles. A mix-up between two doubles or two bools would go unnoticed. I record the mapping in a doc comment so the pairing can be checked later. A test should set distinct values in every field and confirm each getter returns its own field. It should check the numeric group and lme/lmf by name, and check that array and Owner references come back as the same instance. Whether the runtime property dispatch also routes through these getters still needs a look.